Calling DeleteObject or RenameObject with an empty object ID means the connector's root. The call goes on to act on the root location. Both calls should reject the root with the connector's invalid-parameter error (WD_InvalidParameter). A caller passing an empty ID should not end up removing or renaming the whole repository root.

Today both DeleteObject and RenameObject resolve the ID with GetUrl and then call GetNameAndType on the resulting URL. For DeleteObject, an .rdo document also loses its ".con" folder. RenameObject hands the URL to RdoHandler.Rename. Nothing in either method looks at whether the ID is empty. An empty ID probably maps to the root URL, so the operation is aimed at the root itself. I'll add a guard inside each Execute delegate that throws ConnectorException with ErrorCode.WD_InvalidParameter when objectId is null or empty. Raising it inside Execute keeps the error going through the same wrapper as the other failures.

The guard sits after GetUrl in both methods. GetUrl probably handles an empty ID without trouble, but I haven't confirmed that, so it still needs a look. I'm only refusing null or empty IDs. Whether some other ID could also resolve to the root is left open. The doc comments should say that the root is refused. The tests should pin down that RenameObject("", "b") and DeleteObject("") both fail with WD_InvalidParameter. I'll add them next to the existing rename and delete cases.